When a firmware file carries both the main application and a start manager, the start manager's software version comes out wrong. It should be taken from the version descriptor that sits just before the start manager block. That way both versions report what the file actually contains.

An xfw image starts with a 36-byte header followed by a 112-byte version descriptor. When a start manager is bundled, a second 112-byte descriptor follows the main one, and then comes the start manager block (block id 0xE864 in my test data). XfwFile's GetStartMgrSwVersion probably does not pick up that second descriptor. It may reuse the main one or read from the wrong offset, so the start manager guid is not what the file holds. I will fix XfwFile's parsing so the descriptor that precedes the start manager block is kept as the start manager version. The first descriptor stays the main version. I still need to check how the parser walks descriptors and blocks, so that files without a start manager behave as before.

The test builds both descriptors from the existing Firmware.Xfw helper. Main gets guid 0x81000051 and the start manager gets 0x81000060, with different major and minor numbers. I concatenate the main image, only the 112-byte descriptor taken from the start manager image, and a 32-byte 0xE864 block. The test asserts that each accessor returns its own guid, so any mix-up between the two versions fails the test.